The project-lock dialog and the export price-freeze prompt in WpfDialogService still use older names for the lock states and export decisions, and no longer match what the rest of the app uses. Each lock situation (a recent remote holder, another live process on this machine, an expired or dead holder, a corrupt lock file) needs to show its proper Spanish message, and the freeze prompt needs to return the current decisions, so that opening and exporting projects keep working.

Right now the lock dialog switches on ProjectLockState.LockedByRemoteHost, LockedBySameAppInstance, TakeOverAvailable and CorruptLockMetadata. The price-freeze prompt maps Primary and Secondary to ExportPriceFreezeDecision.FreezeAndContinue and ContinueAtRisk. The callers in ShellViewModel now use RemoteRecent, LocalMachineAlive and OwnLock, so this file is out of step with the state vocabulary. I map each message to the new states and keep the texts as they are. RemoteRecent gets the SMB/UNC "in use, read-only as consultant" text. LocalMachineAlive gets "another Tormetor Cost process on this machine". Corrupt gets the damaged-lock text. The old single "take over available" case now covers two states, HeartbeatExpired and LocalMachineDead. Both mean the previous holder has stopped responding, so I use one `or` pattern with the existing take-over message rather than writing near-duplicate texts.

Any other state, probably including OwnLock, still falls to the `_` fallback. ShellViewModel skips the dialog for OwnLock, so this is fine. The freeze mapping keeps Cancel as the result for anything that is not an explicit choice; only the member names change. The ShellViewModel call sites also move to recordAvailableRates and markDirty, and that file still needs a look to confirm it builds. Tests should check that each lock state maps to the expected message, with both HeartbeatExpired and LocalMachineDead giving the take-over text. They should also check Primary→FreezeAndProceed, Secondary→ProceedWithRisk, and any other result→Cancel.